The lookup search misbehaves on its first run after data is loaded. With no text typed, it keeps going past the freshly built table. It can hand callers a null row list. It also tries to search a table that has no rows. The first search should return the whole table and a usable row list. It should stop there when nothing is typed, and an empty table should end the search at once.

Today, when _tableOutSearch is Nothing, the iterator builds the table with CommonLoadData(_filterLookup) and yields it with _arrRows as the row list. Then it falls straight through into the search loop. That loop is sized around maxNumberIterationsInMemory, whatever txt is. _arrRows may still be Nothing at that point, so a consumer that reads the pair's value could hit a null. With an empty txt, the whole table is already the complete answer, so running the search adds nothing. An empty table gives the loop nothing to do either.

I'll keep the single yield and handle the cases around it. The yield gets a fresh empty ArrayList whenever _arrRows is Nothing. After that yield, the iterator returns if txt is null or empty. On every call, I'll also return early when the table has zero rows, before the loop starts. I'd rather not filter the empty-text case inside the loop; an early exit keeps the loop as it is. Tests should pin down three things: exactly one result, with a non-null list, on the first empty-text search; a full search still running when text is given; and nothing yielded for an already-built empty table.